GraphesPage does not build. Its partial pieces each declare their own parameterless constructor and their own XamlCompilation attribute, so the compiler reports duplicate members and attributes. This piece also carries checkbox handling for humidity and temperature, tied to CheckHum, CheckTemp and GraphBox. The page should compile with one clear place where it is constructed and set up, and keep its tooltip templates working.

This piece of GraphesPage declares its own constructor, which only calls InitializeComponent. It also declares OnCheckChanged, which sets GraphBox.BindingContext to a new GraphesPageModelView with OPTION_VIEW.BOTH when either CheckHum or CheckTemp is checked, and to null otherwise. Other pieces of the same partial class also define GraphesPage() and put [XamlCompilation] on the class. Duplicate constructors are a compile error, and repeating a non-multiple attribute across partial declarations is also an error. I keep the single constructor that builds the stack and the charts in code, and I strip the constructor and attribute from this piece. The other pieces need the same treatment.

I also drop OnCheckChanged. The page now seems to be laid out in code rather than through the XAML that defined CheckHum, CheckTemp and GraphBox, so the handler would probably refer to members that no longer exist. I still need to search for any remaining hookup of OnCheckChanged before I remove it. The usings for Model, BLEs, REST and PrintModels look unused here, so they go too. I leave the template builders in this piece untouched. A test should check that the project compiles, that GraphesPage can be constructed, and that the tooltip templates still resolve.